In the chief engineer export test, the comment above the 1 March at-sea assertions is garbled. It reads "hour 12 (T... Z, AB, AD) stays empty", which is unclear and does not name the column for hour 13. It should say plainly which column each checked hour maps to, so readers can follow the assertion.

The assertion checks three cells on row 14 for 1 March at sea: V14 is "X", AD14 is empty and AF14 is "X". The comment above it says hour 8 is column V. It then trails off into "hour 12 (T... Z, AB, AD) stays empty". That half-sentence lists columns that are not in the assertion, and it says nothing about AF, the third cell checked. Someone reading it cannot tell why AF should hold an X or why AD should be blank. With watches of 08-12 and 13-17, hour 12 falling between them is AD, which the assertion expects empty. Hour 13, the start of the second watch, is AF.

I only rewrite the comment so that it names V for hour 8, AD for hour 12 (empty) and AF for hour 13, matching the three cells in the tuple. The assertion values stay the same, so nothing else changes and no test behaviour shifts. It is a clarity fix only.